Two chart service calls, GetChartsByFilterForSubscription and GetChartDataWithNoWait, accept a user ID from the caller and return charts or chart data for that user as given. Any caller can therefore get results for another user. Only admins or super admins should be able to query as someone else. Everyone else should get their own results.

Right now both methods pass the caller's userIid straight through, to ChartManager.GetChartsByFilter and to ChartDataProvider.GetChartQueryResult. The server never compares it with the signed-in CurrentUserIID. I want one small private helper that both methods call to settle which user ID to use. If the requested ID equals CurrentUserIID, ignoring case, the helper returns CurrentUserIID, which avoids a user lookup in the common case. Otherwise it loads the current user through UserManager.GetUserByUserIID. If that user has UserIsAdminOrSuperAdmin set, the requested ID is honoured. In every other case the helper quietly falls back to the current user.

I fall back instead of throwing so that existing non-admin callers still get sensible results, not errors. A null or empty userIid also falls back for non-admins. A null user record from the lookup is treated as not admin. Other methods in this class that take a userIid probably need the same check. Tests should cover three cases: a non-admin asking for another ID gets their own data, an admin gets the requested ID, and an ID matching the current user except for case resolves to CurrentUserIID.